In HitBox.InitiateHitEffect, the local names make the code hard to follow. The box's parent is held in a variable called currentTransform, and the spawned effect's renderer is called spriteRenderer1, which is easy to confuse with the hit object's spriteRenderer. I want these locals to have names that say what they hold, matching the cleanup of vague names like temp, go and tGO in other scripts. The behaviour must stay exactly the same.

Right now InitiateHitEffect takes this.transform.parent into currentTransform and then reads currentTransform.parent.localScale.x to pick flipX. The name hides the fact that this is the parent, and that the flip really follows the grandparent. That is the point the comment above it makes, and the reason the box needs both a parent and a grandparent. In both branches the effect's renderer is named spriteRenderer1. In the first branch that sits right next to spriteRenderer, the hit object's own renderer, so a reader can easily mix up which one gets flipped. I will rename them to parentTransform and effectRenderer. Then parentTransform.parent reads plainly as the grandparent, and the effect's renderer is clearly separate from the target's.

This is a rename only. Spawn positions stay as they are: the sprite bounds centre, or else hitPos.x with this box's y and z. The flip condition, the 0.5f Destroy delay and the null-reference risk when there is no grandparent all stay unchanged. I am leaving the redundant "? true : false" in place to keep this narrow. Every use is a method-local, so nothing outside the method needs to change. There is no new behaviour to test. A quick check that hit effects still spawn and flip correctly when the owner faces left is enough.